The item test that walks from the workshop to a collectable point steps in with Walk(-47, -36, 16). That input no longer matches how walking is driven in the current build, so the player does not reliably arrive where the collect press works. The test needs to reach the same spot the newer tutorial-flow test reaches.

The test sequence loots the box, equips an item from the bag, and produces at the workshop. It then closes the task panel, walks with Walk(-47, -36, 16), and holds Collect for 2.5 seconds before the final show. The first two arguments are probably a joystick direction and the third a duration. Another test moves with Walk(0, 60, 16) for this exact stretch; the new tutorial test in PlayMapTests runs the same workshop sequence and then uses that call. So (-47, -36) is probably a direction that suited the old movement mapping and now sends the player somewhere else.

The fix is to change only the direction to (0, 60) and keep 16 as the duration. I am not adding waits or changing collect timing, because the rest of the script matches the tutorial test. The assertions on the shows, such as the box NumLabel count, stay as they are. The last show should still show the collected result.